The GAEB import code is hard to read because it relies on one- and two-letter names. FormGaebImport keeps the GAEB document and the project in fields called _g and _p, its constructor takes parameters p and g, and AddItems walks a BoQBody called b. The follow-up structure dialog and the helper classes in the GAEB UI item code use the same style, down to GaebProjectInfo fields named nm and nn. I want these given descriptive names throughout the import dialog and its helpers so the code is easier to maintain. Behaviour must stay exactly as it is.

FormGaebImport holds the parsed GAEB document in _g and the target LvProjectData in _p. They are set in the constructor and then used in several places. FormGaebImport_Load builds the tree and grid from the document, InitDataGrid reads the boqbkdn count to size the checkbox column, and GetProjectInfo fills _p.Kenndaten.GaebData. The project info button passes _p.Kenndaten to FormProjektdatenGaeb. buttonOkay_Click hands both fields, together with the filtered items, to FormGaebImportStructure. Nothing here is broken. The short names simply make a reader stop at every use to work out which object is meant. This matters most in AddItems, where the body parameter is b and the loop variable is o.

My plan is a pure rename. _g becomes _gaeb and _p becomes _project, and the constructor parameters become gaeb and project to match. AddItems gets body in place of b. I considered leaving the constructor parameters short and renaming only the fields, but if they match the fields the assignment lines read naturally and nothing is shadowed. I also considered renaming the remaining single letters such as o, i, pi and ae. I am leaving those alone so the change stays focused on the names that carry state or span whole methods. Locals that only live across a few lines can wait.

The same names recur in related code, so I am renaming them there too, otherwise the change leaves things half done. FormGaebImportStructure gets the same treatment: the field becomes _gaeb, and the constructor parameters become gaeb and project. That constructor uses its parameters directly as well as the field, both in the boqbkdn loop and inside the OK click lambda that calls LvGaebXmlImport.ImportLv. Every one of those references has to switch to the new name or the build breaks. In GaebUiItem, the Description parameter d in DescriptionOutlineTextToString and DescriptionDetailToString becomes description. In GaebProjectInfo the primary-constructor captures nm and nn become _gaeb and _kenndaten. The local ParseParams variable p in GaebUiItem stays as it is, since it is scoped to a few lines.

On edge cases, the compiler will catch any missed reference, because the old identifiers disappear entirely. The one thing to check is that none of the new names collide with an existing member, parameter or local in the same scope. Within FormGaebImport, the private methods already take a parameter named gaeb, for example SetDataGridAndTreeView and GetProjectInfo. That only shadows nothing, because the field is _gaeb with an underscore, so both stay distinct. I also want the null-conditional chains kept exactly as written, for example award?.boq.boqinfo.boqbkdn, so no null behaviour shifts. The filter on Aktiv != false must also stay byte-for-byte the same.

Inside GaebProjectInfo I am only renaming. Some of the oddities there stay untouched, such as the note about the built bidder object never being stored. Changing behaviour in a rename would make review harder.

No new tests should be needed, since behaviour does not change. A compile plus the existing import paths cover it. If anything is added, it should be a GAEB import smoke test. It would confirm that project info lands in Kenndaten.GaebData and that only active items reach the structure step.